Clean up the model code. Read-only lists are wrapped in a custom frozen-stack type where the framework's standard read-only wrapper would do. Several pattern variables have misleading or misspelled names. One is "temptwert" for a pace value. Another is "wochenkarte" for Kimi's coding quota. There is also a pointless wrapper method around Melden in the Claude model. Readers should not be misled, and behaviour must not change.

In Limitzeile, when the display is ProzentAnzeige.Verbleibend, the converted history is wrapped in an EingefrorenerStapel<double>. Kontenuebersicht wraps its service lists the same way. Calling AsReadOnly on the freshly built list gives the same read-only view with the standard type. It should still satisfy whatever type Verlauf is declared as, since the other branch already assigns the incoming verlauf directly. Callers that probably depend on EingefrorenerStapel-specific members, and whether the type has other users, still need a look before I consider dropping it. If none remain, I remove it.

The rest is renaming. Temptwert becomes tempowert, which fixes a typo. Wochenkarte becomes kontingent in KimiModell, and the temporary local in the fetch is inlined into the assignment to _kontingent. Bundle becomes fuenf, and frueher becomes stichtag. MeldenOeffentlich is replaced with Melden. Tests should confirm that the remaining-percent history and the pace projection produce the same values and warnings as before.